Several scripts reach their sprite renderers in roundabout ways. The menu, restart and next handlers fetch the SpriteRenderer and then ask that same component for a SpriteRenderer again. The solver checks cast the lookup result to bool by hand. Elsewhere the code looks a component up by type, casts it, and then goes through its `renderer` property. This makes simple show/hide logic hard to read and inconsistent from one script to the next. I want these accesses written plainly and uniformly, with exactly the same in-game behaviour for buttons, the helper and the solver.

In `buttons`, the main-menu, next-level and restart branches switch off the Helper and NextButton sprites with `GetComponent<SpriteRenderer>().GetComponent<SpriteRenderer>().enabled = false`. The second call asks the SpriteRenderer's own GameObject for a SpriteRenderer, so it only returns the same component and adds a lookup. In the solve branch, each guard is written `if ((bool)GameObject.Find("solver"))`. A UnityEngine.Object already converts implicitly to bool, and the level-clone checks a few lines above use `if (GameObject.Find(...))` with no cast. So the cast is noise and makes that guard look different from its neighbours.

My fix is to drop the duplicate `GetComponent` and the explicit cast and leave everything else alone. I could also cache the `GameObject.Find` results, since "solver", "NextButton" and "Main Camera" are each looked up more than once per branch. That would change structure and lookup timing across many branches, though, and it is a separate concern. I'm keeping this to a mechanical cleanup. Both solver guards stay as two separate checks, each followed by its own `SendMessage`, so "AutosolverOn" and "SolverActive" are still each sent only when the object exists.

The same pattern appears in `Cam`, `MoveOnOff`, `Level`, `LevelCounter` and `Autosolver`. There the code casts `GetComponent(typeof(SpriteRenderer))` and, except in `Level` and `LevelCounter`, then goes through `.renderer`. I'll switch these to the generic `GetComponent<SpriteRenderer>()` and set `enabled` or `sprite` directly. This assumes the renderer on each object is that SpriteRenderer, which is probably true for these sprite objects. `collider2D` accesses stay as they are. In `Double`, the raycasts build `new Vector2(pos.x, pos.y)` from the transform position; passing `position` directly gives the same x and y through the implicit Vector3-to-Vector2 conversion, so I'll simplify those calls too.

None of this changes the edge cases. If "Helper" or "NextButton" is missing, `GetComponent` still throws on the null result, as before. The solver guards still skip cleanly when there is no solver. A check should confirm that behaviour is identical:
- returning to the menu hides the Helper sprite;
- restart and next-level hide the NextButton sprite and disable its collider;
- the solve button sends both solver messages only when "solver" exists, and otherwise sends only "IconsClick" without errors;
- level icons still show locked or unlocked sprites;
- the autosolver helper still toggles visibility.